The partial and generated files for the ProcurementContractEdit tendering controller carry many `using` directives that nothing in them references. This noise hides the real dependencies, draws unused-namespace warnings, and couples the controller to assemblies it may not need. Strip the unused imports so that each file declares only what it uses, and keep the build unchanged.

In this partial of `ProcurementContractEditController`, the imports for `MvcLib.Base`, `ViewElements.Helpers`, `ViewElements.Interfaces`, `MvcLib.Validation` and `AlneDex.BLTemplate.Mvc.Helpers` appear to have no types or extension methods in use. The sibling partials and the generated base files have the same kind of leftovers, probably from template generation that adds a fixed set of namespaces. I am taking them out across the controller's files together, not one file at a time, so the whole class reads consistently. One partial gains `Fenlalio.CommonLibrary.MvcLib.ViewElements` at the top, because something there still needs it.

The main risk is extension methods. A namespace can look unused and still supply an extension call, such as helpers on view elements or expressions, and removing it only shows up as a compile error. The aliases `AmortizationPlan` and `ContractInvoice` stay, since they are real usages. Generated files may get the imports back on regeneration, so the templates probably need a look. The test is a clean build of the project with no new errors, plus the existing controller tests passing unchanged, because behaviour should not move at all.